The factory classes that build Business Central API calls use misleading local names. The variable holding the request URL is called `postData` even when it feeds a GET or DELETE. The request body is called `contentRestPut` even when it is sent with POST or PATCH. A few filters also call `.ToString()` on a number inside an interpolated string, which adds nothing. Readers misread what each call sends. I want these names to say what they hold, with URLs, query strings, JSON bodies and responses staying exactly the same.

In this posted-sales-invoice factory, each method builds a request in the same way. A local string named `postData` holds an interpolated API path. The company GUID comes from `conn.GetCompanyGuid()`, and on the list calls an `$expand` and an `entryNo` filter are appended. That string goes to `conn.Get`, `conn.Delete` or `conn.Post`. For the capture-payment action, an anonymous object is serialised into a `StringContent` called `contentRestPut` and passed to `conn.Post`. The names suggest a PUT body and POST data. In fact one is a URL, often used for a GET, and the other is a body used with POST. Someone debugging a failed call could go looking for a payload that does not exist.

I am fixing naming only. The URL variable becomes `path`, which matches the name already used in the purchase-order creation method elsewhere. The body becomes `content`, which the inventory-adjustment method already uses. Adopting names that are already in the codebase is better than inventing a third set, and it keeps the classes consistent. I am not introducing a shared URL builder or changing the `conn` signatures. That would touch far more code and risk changing behaviour in a change meant to carry no behaviour change.

The two filters interpolate `entryNumber.ToString()`. Interpolation already formats the value with the current culture, the same as the explicit call. The existing comment says Int32 values have no group separators, so the filter text stays a plain number either way. Dropping the call leaves the produced string identical, and the comment stays accurate. On later pages, `nextLink` still goes through `StaticVariables.FixNextLink` and replaces the built path. Only the name it is assigned to changes, so paging works as before. The missing status check before deserialising also stays as it is; that is outside this change.

The anonymous object in the capture call keeps its property names, `amountToCapture` and `postedDateTime`. Those are what become JSON field names. Renaming the local that holds the `StringContent` does not affect serialisation. The same holds in the receipt-line and return-line PATCH methods: the anonymous types are untouched and only the locals are renamed.

The same pattern appears in sibling factory classes, and I rename those in the same pass. That covers the warehouse receipt and return-line PATCHes, purchase-order creation, and the inventory-adjustment parameter, which becomes `inventoryAdjustment`. In the bound actions, `warehouseShipmentId` becomes `warehouseReceiptId` because it is passed to `warehouseReceiptUpdates`. In the cleanup routine, `deleteUrl` becomes `orderUrl` because that routine patches rather than deletes. Comments that apologised for the old names ("despite the parameter name", "reused from the delete variant") can then be trimmed. Renaming a public method's parameter can break callers that pass it by name. So I still need to search for named-argument uses of `bCItemJournal` and `warehouseShipmentId` before finishing. I should also look for any other leftover `postData` or `contentRestPut` locals in files I have not opened yet.

A test should pin the requests, not the names. With a fake `conn`, it should assert that the path given to `Get` for the greater-than and less-than queries is the same string as before. That string should contain `entryNo gt` or `entryNo lt` followed by the bare number, and the query should be replaced by the fixed next link when one is given. The test should also check that the delete path includes the GUID, and that the capture POST body serialises to the same JSON field names and values. Since nothing observable should change, any difference in those assertions points to a slip in the rename.